When the berserker's axe lands a blow that should push an enemy back, the enemy does not move. The push table gives his swings a knockback distance, but goblins he hits stay where they are. They should be shoved back that distance along walkable ground, so the berserker's crowd control works as designed. A test should guard this behaviour.

In the berserker's hit handling, each target that carries an Actor is checked to decide whether to push it. The condition asks `GetComponent<Enemy>()` on the berserker himself rather than on the struck object. The berserker is a Hero, not an Enemy, so the check is probably always false and the NavMesh-routed push never runs. The fix is to test `t.m_object.GetComponent<Enemy>()`, which matches what the surrounding comment describes: routing the target along a path to a point behind it. Restructuring the push logic is not needed, because the branch already does the right thing once it is reached.

For the test, I enter the dungeon as a berserker and set the "attack01" push data's `BlowChance` to 1 so the first swing always pushes. I restore the old value in a finally block so other tests are unaffected. I give the goblin huge HP so it survives, place the hero 1.5 units in front of it facing it, and press attack. I track the goblin's position until its HP drops. The moved distance should be roughly the table's 0.3, which I bound loosely between 0.25 and 0.5 because the path and the snapping to a corner can shift it a little.